The master tax class controller should bind unambiguously to the tax class service contract in PeldaTec.Contracts. Now that this contract and its siblings become real base-service contracts, the Web API project must still build and inject the right service type.

The controller sits inside PeldaTec.WebApi.Controllers and names its base type argument, its field and its constructor parameter as PeldaTec.Contracts.IMasterTaxClassService. C# resolves the leading PeldaTec by searching the enclosing namespaces first. If anything named PeldaTec, or a nested Contracts, exists under PeldaTec.WebApi or PeldaTec, the name binds to the wrong symbol. That risk probably grows now that IMasterTaxClassService extends IBaseService and the service derives from BaseService. The same controller already anchors ITokenService as global::Contracts.Common, so rooting all three references at global:: matches that. It is also safer than a using directive, which could bring a second Contracts-style namespace into scope.

Nothing about the controller's logic or its dependencies changes. The controllers for the other master services (GST terms, priority, sales tax and the rest) probably qualify their contracts the same way and still need a look. Checks should confirm the Web API project builds and the controller resolves through dependency injection with MasterTaxClassService registered.